The file-job tests make fixed assumptions about application state that they should not make. The shared cleanup forces the model operations back to disabled after closing every debug file, which hides whether the application itself disables them when the last model closes. The size-limit preview test ends by writing hard-coded values into the preview settings instead of the values that were there before, so a non-default configuration leaks into later tests. I want the tests to leave state exactly as they found it and to stop papering over application behaviour. The suite should also drop the error-line marking test and the unused import.

Today the cleanup lambda closes every active debug file in a loop and then sets m.EnablePRINEZOOpItems = False. The comment says closing the last model leaves the operations enabled even though they start disabled. That line makes the test fixture correct the application's state. If the application now resets those items itself when the last model closes, and I think it probably does since other files change too, the line is redundant. It is also harmful, because it would hide a regression in exactly that behaviour. So I drop it and let the application's own close path determine the state. Whether the close path really handles it still needs a look. If it doesn't, tests that check the initial disabled state will catch it.

In AFileAboveTheSizeLimitOpensAsAPreviewAndADoubleClickLoadsItCompletely, the Finally block writes False and 20 into m_bDoLoadFirstLines and m_iFileBiggerThanMBs. That is only correct if those happen to be the defaults. I read both values on the UI thread as a tuple before the test changes them, and I restore was.Item1 and was.Item2 in Finally. I take the snapshot before the Try and outside it, so the restore never runs with values that were never captured. Reading and writing through Studio.UI keeps the access on the UI thread, matching how the test already mutates them.

AnErrorLineIsMarkedInTheModelFileAndShown exercises MarkSECodeLine on the model form, line styles and caret position. That is editor and model-form behaviour rather than a file job, so I remove it from this class. If its coverage is still wanted it should live with the model-form tests. That is worth checking rather than assuming. With it gone, and given the other tests in this file, System.Drawing no longer seems to be used. The colour assertions compare ForeColor.ToArgb values without naming Drawing types, so I drop that import and let the compiler confirm.

What the tests should pin down: after CloseAll, the model operations are disabled because the application disabled them, not because the fixture did. The preview test should leave both settings exactly as it found them, whatever those were. A useful extra check runs the preview test with non-default starting values and asserts they survive.